The code that works with the user database connection `connUte` keeps checking whether it is Nothing. It does so when closing it, when moving the database, and in the test helper that resets the user. `SpostaDb` even builds a new connection if one is missing. These checks make the connection look optional. They also hide the real failure if it were ever missing. I want these paths to treat the connection as always present, and to behave the same as today.

Today `SpostaDb` and `ChiudiConnServer` close `connUte` only if it is not Nothing and is open. After the move, `SpostaDb` creates a fresh `SQLiteConnection` if the field is Nothing, then sets the connection string and reopens. The test module's `NuovoUtente` closes it only when it exists. I want to drop all these guards. The guards only make sense if `connUte` can be Nothing at these points. I need to check that the field gets its instance when it is declared, or in every start path, before any of these methods can run. If that holds, the Nothing branches are dead code. Recreating the connection in `SpostaDb` would also quietly swap the instance that other code may hold. If it does not hold, I would rather get a clear failure than a masked one.

Calling `Close` on a SQLiteConnection that is already closed should be harmless, so the unconditional close in `NuovoUtente` needs no state check. The `ConnectionState.Open` checks in `SpostaDb` and `ChiudiConnServer` stay. I am also tidying a test that types values into `GrdRigDin` by hand; it will use a shared helper that enters a cell's value. Tests should cover a few cases. Resetting the user on a fresh start must work. Moving the database must reopen the same connection at the new path. Closing the server connection must work when it was never opened.